The enemy tests, like the item, visual and chest tests, are longer than they need to be. The shared scene helpers take arguments that almost no caller uses: a name for every body and a second coordinate that is nearly always zero. Setup code repeats the same masks and lookups across several lines and keeps locals that exist only to be read once. Some checks are split across extra engine steps. I want these tests short and easy to scan while still covering patrolling, chasing, detection and killing, so that new tests are cheap to write and existing ones are easier to review.

Right now each enemy test builds its scene through Host.Body with a name, x, y and component types, and through Host.Make with a name, two coordinates, a parent and types. Almost every call passes a throwaway name for bodies and a zero second coordinate for Make. The names matter to nobody, so I am dropping them from Body, and Make keeps its name but takes one coordinate. The same signatures are used in the item, visual and chest tests, so every caller there has to move with this. Host itself has to change to match, and I still need to check that position and layer are set the way these tests expect.

The Player helper in this file only wraps one Body call, so I am inlining it. In BadHeadPatrolsChasesKills the player keeps PlayerHealth because the test counts deaths through OnDie. In the slider test and the view-angle test nothing reads health, so a bare body at the same position is enough. RayDetector and FieldDetector target mask 1 << 1, so this only works if Body still puts the player on that layer. That is probably true, because the BadHead test relies on it too, but I want to confirm it. The detector in FieldDetectorViewAngleAndWalls doesn't need a rigidbody or a collider, so a plain Make is more honest than Body there.

Most of the setup can be folded without changing what it sets. The masks that share a value become chained assignments: DamageDealer and FieldDetector target, and HorizontalChecker ground and RayDetector obstacle. The particle system is read through Get instead of being kept in a local. On() already returns the object, so the transform can come straight from it. The camera only ever gets its position read, so holding its Transform is enough. The final assertion reads the particle system through Get again and compares camera.position to zero.

Two timing checks change shape. Both tests used to step once, assert the signal, then run longer and assert velocity. I am merging each pair into one assertion after the longer run. The signal staying active through 0.2 or 0.3 seconds, together with the enemy already running, still shows detection and chase. What is lost is the claim that the signal shows on the very first frame, and no behaviour of the enemies depends on that. In the slider test I switch from deactivating the wall's GameObject to setting wall.enabled false. That only works if wall is a component whose disabled state makes the ray detector ignore it, so the engine's raycast has to skip disabled colliders. Otherwise the chase assertion fails.

The other files follow the same pattern. ItemTests stores the hand bone in a static field instead of using an out parameter, and it drops the throwable body and the death counter. VisualTests drops the camera offset, builds the shake axis as a bare GameObject, and drops a step before the distortion check. ChestTests inlines the clip name and the container. Each of these only holds if the remaining assertions still pass. For example, the camera now has to land on the target with no offset, and distortion has to report disabled immediately after On.

The assertions should still pin down the same behaviour. BadHead turns at each wall, chases a player in view and calms down after losing it, and kills on touch with particles and a camera shake. BadSlider turns at its platform edges, is blinded by a wall, and chases once the wall is gone. The field detector ignores targets behind it or behind walls. If any of these now pass only because the setup lost something, the compaction has gone too far.